The font code reads and tests a LOGFONT's lfPitchAndFamily byte using bare numbers for the pitch and family values, which makes those checks hard to read and easy to get wrong. I want named values for the Windows pitch and family constants beside the other Win32 enums, so callers can refer to them by name.

This file already gathers Win32 enums, such as eMapVirtualKeyMapTypes with MAPVK_VK_TO_VSC and MAPVK_VSC_TO_VK. There is no named type for lfPitchAndFamily, though. That byte packs two things: the pitch sits in the low bits (DEFAULT_PITCH 0, FIXED_PITCH 1, VARIABLE_PITCH 2), and the family sits in the high nibble (FF_DONTCARE 0, then FF_ROMAN through FF_DECORATIVE in steps of &H10 up to &H50). I'm putting both sets in one enum typed As Byte, so it matches the LOGFONT field and needs no casts.

One enum means DEFAULT_PITCH and FF_DONTCARE both equal 0. VB allows duplicate values, but .NET does not define which of the two names a value of 0 will print under. It is also not a Flags enum. So callers must mask the value, with And &HF for the pitch and And &HF0 for the family, before comparing. The comment should say which part lives where. A test should decode a byte such as &H31 into FF_MODERN plus FIXED_PITCH. Any places that now use these raw numbers probably still need to be found and moved over to the names.